The editor's keyboard shortcuts don't reach the animation tools. Pressing O should switch the animation points to the add tool, P should start the animation preview, and R should stop a running preview and switch to the delete-points tool. Users expect these shortcuts to work like the rest of the editor's hotkeys, so the shortcuts test needs to cover them.

Today the editor's shortcut test only covers the working-region tools, ending with Z for the automated mask tool before it checks the shortcuts list. The hotkeys component is probably never handed the animation toggles, so O, P and R can't act on anything. The plan is to wire the scene so the hotkeys get the preview toggle, the point toggles (add, delete, click-and-drag, panel), the type tool and the layers toggle. The play toggle is tagged "PlayToggle" because a selected play toggle must not stop playback, while any other selected control does.

The test should pin down the real sequence. After O, AddPointsToggle on AnimationPoints is on. After P, AnimationController.Instance.IsAnimationPlaying is true. After R, playback has stopped, DeletePointsToggle is on and AddPointsToggle is off. That last check also confirms the two point tools stay mutually exclusive. These keys are pressed before K opens the shortcuts list, which swallows every key except K and Escape.